The sample console client checks every IMSApi call's result against a bare literal zero to decide between printing the error text and printing the returned data. The meaning of that zero is nowhere stated at the call site, and the same magic number is repeated across the lock, recipe and document test routines in this file and throughout the other test classes. The success check should instead refer to the API's own named success code, so the samples read clearly, match how the API is meant to be used, and do not quietly depend on the literal value.

In this file, each test routine for the lock, recipe (mda) and document calls works the same way. It calls an IMSApi method such as lockUnlockObjects, lockGetLockGroups, mdaGetRecipeData, mdaActivateRecipe, mdaCreateRecipe, mdaGetDocuments, mdaUploadDocument or mdaGetDocumentContent. It stores the int that comes back in result, then branches on result != 0. A nonzero value goes to printErrorText. Zero leads to a blank line and the output values. The comments already put it this way: a non-zero return code is the only failure signal, and on failure the out arrays are never printed.

The behaviour itself is fine. The problem is the literal 0. A reader has to know from outside the code that zero means success. These files are meant as reference code for API users, so the literal also teaches people to copy a magic number. The API exposes a success constant, IMSApi.RC_OK, and the comparison should name it. This file already refers to IMSApi unqualified, because it calls methods on the imsapi instance, so I can write IMSApi.RC_OK directly. One other test class seems to lack a matching using, so there I qualify it fully as com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK. I should check that RC_OK really equals 0. If it does, nothing changes at runtime. If it didn't, every branch would flip, so this is the one fact I must confirm before touching anything.

I considered other options. One is a local const in each class. Another is a shared helper like isOk(result). Both add new names to a sample whose purpose is to show the real API. Pointing at the constant IMSApi already provides is the smallest change and the most honest one. I am also leaving the inverted test alone; I won't rewrite it as result == RC_OK with the branches swapped. The error-first shape matches the comments and every other test in the project, and reordering would only add noise. The odd indentation of the else lines stays as it is, because this is not a reformatting job.

A few cases need care. The condition has to remain "not equal to success" and must not turn into "less than" or "greater than", since any non-success code, positive or negative, still has to reach printErrorText. The out parameters are still ignored on failure, which the comments describe on purpose, so I keep those comments as they are. The success branch still prints result itself, and if RC_OK is 0 that output does not change.

The same literal check exists in many other test classes: container, SMT consumption and setup, the clientapi JSON calls, presetup, and more. These all need the same edit in this pass, using whatever variable name each one has (result, retVal, rc, i_result, ret). Otherwise the samples end up inconsistent. I'll grep the whole client for "!= 0" near printErrorText so I don't miss any, and keep unrelated zero comparisons untouched.

For tests, this is a console sample with no harness, so compiling is the main check. It catches any class where IMSApi does not resolve. If anything is added, it should fix RC_OK at 0 and confirm that a nonzero code from a stubbed call takes the printErrorText path without printing the out arrays.